When this battle action turns off an enemy's infinity corruption and gives it a real max corruption, the enemy should end up at half of that max, as the comment next to the call says. Today that does not reliably happen. The result should be exactly half, so the enemy's state and its corruption display agree.

The code first calls SetInfinityCorruption(false) on corruptedAnimalCorruptionStats. It then reads the starting max from GetAstreaOneStartingMaxCorruption() and calls ModifyMaxCorruption with the integer half and the full value. With only those two values, the stats probably have no clear statement of what fraction of the new max the enemy should hold. After leaving the infinity state, whatever ratio it carries over probably decides the fill instead. I want to pass that ratio, 0.5f, as a third argument to ModifyMaxCorruption rather than recompute the current value at this call site. That keeps the stats class in charge of its own current value and bar.

I still need to check what ModifyMaxCorruption does with the ratio and whether its other callers need it. The integer half of an odd max rounds down, while 0.5f is exact, so the two could differ by one. A test should use an odd starting max, check the current corruption and the display against the comment's 50-to-25 example, and confirm that the over-corruption cap set afterwards is unchanged.